The "Override Visibility" toggle in the BiMTOOLS split button always looks the same. Nothing shows whether the active document currently has categories overridden. A user who switches between projects or reopens a model can't tell if an override is active. The toggle should show an "on" image whenever the document holds overridden categories and an "off" image otherwise. It should also become the split button's current item.

The class can already locate the split button through getOverrideVisibilitySplitButton, which returns null when there is no "BiMTOOLS" panel or no item with that name. Nothing uses that lookup to reflect state, though. The state lives in the OverrideVisibility extensible-storage schema on doc.ProjectInformation, in a "View2Categories" string dictionary. I'll add a refresh method that takes the UIApplication and the Document. It treats the document as overridden only when the entity is valid and the dictionary has entries. It then finds the "Override_Visibility_Toggle_Button" item and swaps both the 16 and 32 pixel images to the on or off variants. It also makes that item the CurrentButton. For a null document or missing ProjectInformation the button shows "off", and a missing split button is a plain early return.

The images are loose files under getImagePath(), not embedded resources, so I can't reuse ResourceHelper.GetEmbeddedPng. I'll read them with a small helper that copies the image into a new Bitmap. Copying lets the stream be disposed instead of held open against the file. This method still has to be called on document switches and after the override command runs. It probably fits the plug-in's subOnDocumentSwitched hook, which still needs checking. A test should open a model with and without View2Categories entries and assert the button's image and current item.